When the app is launched from a terminal where TERM is set (for example xterm), the per-file ETA shown during a LAME encode can come out wrong or stay at zero instead of showing a plain time. The ETA should look the same wherever the app is started.

The Home form runs LAME through the process wrapper and reads its progress lines into labelFileETA. LAME probably changes its progress output when it sees a terminal-like TERM value, likely adding escape sequences or a different layout. The line parsing probably assumes plain text, so inherited TERM variables may break it: the label would keep "00:00:00" or show junk. No production code changes here, so I want a regression test that shows the current handling of TERM holds. Whether the wrapper strips TERM from the child environment or the parser tolerates escape codes still needs a look.

The test sets TERM to "xterm" before StartHome, drops a 1200-second mono 8 kHz WAV so the encode lasts long enough to report progress, clicks buttonStart, and pumps until the ETA leaves "00:00:00". It then asserts the text matches digits:digits:00, which means no stray characters. Setting TERM is process-wide, so other tests in the same run may also see it. I should check whether that matters for them.